A customer added after tanka.txt was made has no price slot in it, so it should have no customer price. Today, opening Setting for such a customer comes back with a bogus customer price instead of 0, so the line's price type moves off the list price for no reason. Customers missing from the file should keep the list-price type, as customer 1 does.

The customer-price reader in the Setting code takes two bytes with fs.ReadByte() and, if either is negative, adds 256 before computing iBuff2 * 256 + iBuff1. ReadByte returns -1 at end of stream, so for a customer whose slot lies past the end of tanka.txt both bytes become 255. The price comes out as 65535, the largest unsigned value, rather than the 0 that the comment promises for a missing file, zero keys or an exception. That nonzero price probably counts as a real customer price that differs from the list price, and it changes TKBN. The fix is for a negative read to give 0, and for the comment to name a slot past the end of the file as another case that gives 0. Adding 256 never helps, because ReadByte only goes negative at end of stream.

In the test SettingKeepsPriceTypeWhenCustomerPriceIsTheListPrice, I run the existing flow in a loop over "0001" and "0002". For each KBAN it calls WashGet(1), gets Dtal2, sets KBAN, shows frmSetting, confirms, and asserts that Ret is "ok" and TKBN is "1". Customer 2 covers the case of no slot in tanka.txt, and customer 1 keeps covering the list-price case.